The step list built from the flow's nodes still offers nodes whose step type value is 999. These are not real steps a user should pick, so they should be left out, as Visual, ExternalProcess and FreeSend already are. Separately, the Visio progress bar must be hidden on both the error path and the normal path.

The loop that fills nodeList keeps every RealNode unless its StepType is Visual, ExternalProcess or FreeSend. A node whose StepType holds the value 999 passes that filter and lands in the list as if it were an ordinary step. I am adding a fourth condition that drops it. I compare (int)rn.StepType against 999 rather than a named enum member, because the value I need to exclude is that number. Whether other places that enumerate nodes also need this filter still needs a look. A test should build a flow that contains such a node and check that it is missing from the list while normal steps stay in it.

For m_pbVisio, I am replacing the finally block with explicit statements. The catch hides the bar first, before any rethrow or ShowException, so the bar is already gone while the error is shown. The normal path hides it after the try, before panel3 is invalidated. One difference: an early return inside the try would now skip the hide, so I need to confirm the try body has none.